Two problems in the bordered control's drawing code. Setting the scale can fail with a divide-by-zero when the current scale has never been set to a nonzero value. Also, when a border's horizontal and vertical thicknesses differ, the inner curve of the top-right rounded corner is placed wrong. Scale changes should never throw, and every corner should line up with its edges.

The Scale setter forces a zero or negative incoming value to 1. Its comment claims this keeps the divisor in Divide from being zero. But the divisor is CurrentScale, not the new value. If CurrentScale is still 0, probably its default before anything assigns it, the first change rescales Padding by dividing by zero. I'll put the four Padding recalculations inside a CurrentScale != 0 check. That way the first assignment just records the scale and leaves Padding alone, since there is no meaningful old scale to convert from. I'll also correct the comment. I'd rather do this than pretend the old scale was 1, because that would silently multiply margins.

In the top-right corner branch, the inner AddArc and the fallback AddLine use height as the x offset and width as the y offset. Every other coordinate ties x to width and y to height, and innerHeight is diameter - 2 * height, so the offsets are swapped. I'll use width for x and height for y in both calls. With equal thicknesses the two forms agree, so the bug only shows when they differ. I still need to check the other corners for the same swap. Tests should cover two cases. The first assigns Scale when CurrentScale is 0 and expects no exception and unchanged Padding. The second builds a top-right inner path with unequal width and height and checks the arc's origin.